Status and error strings in the SDK are typed as literals at each use: "error" for a reply's status, and "Reading config file Error" in many catch blocks. The same text is repeated in many places and can drift apart. We want one shared definition per string, so wording stays consistent and can be changed in one spot.

In this file, the reply builder writes the literal "error" into bxfMsg.status when it assembles an error reply after GatherBxfMessageHeader. The config-reading catch wraps failures in an SDKException whose message starts with the literal "Reading config file Error". The same config prefix is retyped in several other classes: the validator, the HTTP adapter's node reader, the logger setup and the type-resolution code. They also repeat adapter, logger and serialize error texts. I will point all of these at named members of a shared CBXF container, such as ERRORS.Status and ERRORS.Configurator, rather than keep per-class constants, because the strings are shared across classes.

The values must stay exactly what they are now, because anything downstream that reads status or matches message text would otherwise break. A test should check that an error reply still carries status "error". It should also check that a config failure message still begins with "Reading config file Error" followed by the path and the inner exception's message. Other call sites in files I haven't changed yet still need a look for leftover literals.